The MySQL converter and the object editors pass name-validation options that the validation flags enum does not define, so that code does not build. MySQL also needs a way to ask for every part of a name to be quoted and its case lowered. Both should be accepted, without changing how existing options validate names.

The flags enum today is a set of powers of two ending at QuoteNonML = 1024. It has no bit for "quote every part regardless" and none for "lower the case". The MySQL converter needs both, and its comment says it reads them, so they get real bits: 2048 and 4096, the next free powers. Everything else those callers use (Quote, QuoteAll, Owner, NoParent, CheckReserved, PreventSpaces, QuotesOff and the like) already matches existing behaviour or one of those two new bits. So those names become aliases of ForceQuote, NoSplit, ConvertToDefaultCase, RemoveQuotes or None. Adding aliases costs less than renaming calls across other modules. The editor names map to None because the base Validate quotes where needed whatever they say. I am making the same kind of alias additions in the object-state enums, and adding a Native naming kind.

Because the editor names are aliases of None, OR-ing them in changes nothing, and ToString on a duplicated value may print either name. I still need to check that the base Validate ignores, or correctly handles, the two new bits. A test should pin that ForceQuote and LowerCase overlap no existing bit, that each alias equals its target, and that the MySQL path quotes every part in lower case.